The gameState script has several readability problems that make the enchantment and role-swap code hard to follow and easy to break. The bend-angle arithmetic for balls and shoes repeats a bare 10-degree base instead of using the picking script's defined maximum. The role-swap flag and the starting-point index have vague names. Two public methods are misspelled: compsumePowerUp and getSrikerFails. Clean this up so the intent reads clearly and callers use correctly spelled names. Gameplay must not change: bend angles, gravity, kits, barriers and starting points should all stay exactly as they are.

In applyEnchancements, every ball and shoe case that raises the bend angle hardcodes 10.0f as its base. The ball cases set pickingScript.s_maxBendAngle outright, so 50% gives 15. Most shoe cases add a percentage of that same base on top, so a 15-degree ball with 20% shoes gives 17. The number 10 is really the picking script's maximum bend angle, but it is written out six times here. If someone tunes the bend in pickingScript, these enchantment values quietly drift away from it.

I'll reference the picking script's maximum-bend value directly in each case and keep the arithmetic otherwise identical. I considered a local constant in gameState, but that would just be a second copy of the number, and the whole point is to keep a single value. Keeping the expressions the same means the results are unchanged only if that value is 10. I still need to check its definition, and make sure the existing comments about 15 and 17 degrees stay true. One shoe case, FASTER_BALL_MORE_BALL_EFFECT_AND_AIM_IMPROVED, assigns instead of adding like the other shoe cases do. I'll leave its arithmetic as it is here and raise it separately, because changing it would change gameplay.

The role-swap method stores goalkeeperScript.m_controlled in a local called gltype. The comment already has to explain that true means the player was keeper and is becoming striker. That meaning drives calculateBarrierElements(!…), the kit branches, the four loadKits calls per branch, the control-flag flip and the gravity choice. Renaming it to wasGoalkeeper makes each use read correctly without the comment, especially the flip, where the striker gets the old value and the keeper gets its negation. The ordering the comments describe stays as it is. The barrier count is set before activateBarrier, the flags flip after the objects are swapped, and applyEnchancements runs before gravity reads m_gravityCoef.

In resetPositions, a local named level is copied from m_level and then overwritten with 5 * level + m_turns. It ends up holding an attempt index, not a level. I'll compute it once under a name that says so and drop the overwrite. I'll also inline the temporary ballPos and the null-then-assign strikerCamScript, since both add steps without adding meaning. The generated names "startingPoint" + index and "startingPointGKMode" + index must stay byte-for-byte the same, because GameObject.Find depends on them.

The misspelled public methods need coordinated edits. HUD.compsumePowerUp is called here and forwards to the inventory's method of the same spelling, so the HUD, the inventory script and this call site all change together. getSrikerFails is read twice in the HUD's life animation and once in the host's match log line, and those callers move to the corrected name. I'll search the project for any other reference to either old spelling so nothing is left behind.

Nearly all of this is renaming and should behave identically, so tests should lock in outputs rather than structure. For bend angles, a 50% ball should give 15 degrees, and that ball plus 20% shoes should give 17. For starting points, level 1, turn 4 should resolve to "startingPoint9", or "startingPointGKMode9" in keeper mode. For the role swap, the controlled flags should end up inverted and gravity should follow the role being left, for example -2.8 with 30% slower-ball gloves. Consuming a power-up with nothing picked should still return null and do nothing.